Editing an existing role group saves the new name and member list, but the description is silently lost: whatever description a user enters when updating a role group is never saved. Edits should save the description too, so users can change it after creation.

In the role group data access code, AddRoleGroup takes an update branch when RoleGroupId is greater than zero. That branch builds an Update RoleGroup statement that sets only RoleGroupName, with the name passed through EscapeSql. The Description argument is ignored there, so the row keeps its old description. The current test passes an empty description on edit and never checks it, which is why this went unnoticed.

The fix is to set Description in that same statement, also through EscapeSql, rather than adding a separate update. Going through EscapeSql matters because descriptions can contain apostrophes. The test should edit the group with a description holding a quote, such as "leads' leaders". It should then read the group back through GetRoleGroupDetails and assert the new name, the new description, and the member list "102,105,".